Strategic takeovers and the race dividend policy are gated on the old `Hard` AI difficulty tier. With the difficulty tiers renamed or reorganised, these behaviours should unlock at `Dispatcher` and above. That keeps advanced corporate play tied to the intended tier rather than to a stale threshold.

Right now `TryStrategicTakeover` returns false when `player.AiDifficulty < AiDifficulty.Hard`, or when the player has an outstanding loan, arrears, or is in a roguelike campaign. `RaceDividendPolicy` likewise requires `AiDifficulty >= AiDifficulty.Hard`, together with a zero loan balance, at least two active services, and previous-year revenue above cargo purchase costs. The need is that the advanced-tier threshold should now be `Dispatcher`. I change the comparison in both places and update the takeover comment so it names Dispatcher. I keep the `<` and `>=` comparisons instead of switching to equality checks, so every tier above Dispatcher still qualifies.

The enum's ordering still needs a look. The whole gate depends on Dispatcher sorting where I expect among the tiers. I should also search the other AiDirector parts for remaining `AiDifficulty.Hard` comparisons so the gates stay consistent. A test should pin down that a player just below Dispatcher is refused a takeover and gets a dividend of 0. It should also check that a Dispatcher player with no loans, two active services and profitable revenue gets the qualifying dividend.